The enum that says whether process data feeds reporting is named ProcessReportUsage. The same idea now applies to report usage in general, beyond process instances, so the process-specific name misleads readers. We want a single, generically named enum to be used everywhere the report-usage level is checked, with no change to what gets indexed or reported.

In the metrics constructor, three flags come from the process instance: indexPropertyValues from PropertyReportUsage, reportPropertyValues from PropertyValuesReportUsage, and indexProcessScore from ScoreReportUsage. Each flag is true when its value is not ProcessReportUsage.None. Further down, TaskMetrics is built only when WorkflowReportUsage is not None, and the doc comment on TaskMetrics says the same thing. The checks themselves are fine. The only issue is the enum's process-specific name, which no longer matches how the concept is used. The enum is being renamed to ReportUsage rather than copied, and I want that rename done consistently everywhere.

I could keep ProcessReportUsage as an alias or an obsolete wrapper, but two names for one thing invites drift. So I will replace every reference. That means the four comparisons here, the TaskMetrics comment, and the check in the metadata class that sets reportPropertyValues from source.Metadata.PropertyValuesReportUsage. Every other reference in the project probably needs the same edit, and so does any serialized or persisted form of the enum; I still need to check that the stored values stay the same. Behaviour must not change: only the None comparison is read here. A test should confirm that each None setting still turns off its flag, and that any non-None value still yields TaskMetrics.